BikerControl has a few expressions cluttered with leftovers that add nothing: a multiply-by-one in the engine sound pitch, redundant parentheses around the velocity call, and a negation written as multiplication by -1 in the nitro force. Tidy these so the code reads plainly. Pitch, stop threshold and nitro thrust must behave exactly as before.

Right now the engine sound pitch is 1 plus the normalised RPM, (motorRPM − idleRPM)/(shiftUpRPM − idleRPM), clamped between 1 and 10. The formula carries a trailing multiplication by 1 inside an extra set of parentheses. The stop check wraps bike.getVelocity() in parentheses before taking its magnitude and comparing it to 2. The nitro branch pushes the rigidbody with -1*tr.forward*2500. All three are noise: multiplying by 1 is an identity, the parentheses change no precedence, and unary minus on a Vector3 gives the same vector as scaling by -1.

This is a readability cleanup only, so I keep the order of operations, the clamp bounds, the threshold of 2 and the force magnitude. I would not fold in the other odd things nearby, such as subtracting 2000 from motorRPM. Changing those would alter audible or physical behaviour. Any check should confirm that audioSource.pitch for a given motorRPM and the nitro force direction match the current values. The other files in this set probably need their own look.